The view models call the backend through full addresses written straight into each request, and the hosts differ from one view model to the next. Switching environments, or just making every screen talk to the same backend, means editing many files. Every request should use one shared, configurable API base address.

Right now, in this view model, SearchProductAsync posts to a hardcoded product endpoint, and the callback builds a separate hardcoded getTypeUrl as a const string for the ProductType query. Other view models do the same thing against different hosts, so screens can quietly disagree about which backend they reach. I'm replacing the literal prefix with the shared `apiUrl` base that the view models already have available, and keeping only the route part, for example `/Product/GetSimple`. `getTypeUrl` has to become a plain string, because an interpolated value can't be a `const`.

The same substitution is needed in every other view model that has a literal host, including the banner, recommend, order, cart and collect calls. Where a call was untyped, I'm also giving it its generic result type, `List<RecommendView>`. I still need to check that `apiUrl` has no trailing slash, otherwise paths will come out with a double slash. A test should pin the composed URL to the configured base plus the route for each call.